DuckDuckGo searches come back nearly empty. Results that link through DuckDuckGo's own redirect are dropped before the real destination is pulled out of them. A second engine's JSON search fails every time with a missing-property error, because the reply nests its results one level deeper than the parser expects. Both engines should return their real results.

In the DuckDuckGo parser, each result link is rejected right away if it contains "duckduckgo.com". The next few lines are meant to handle exactly those links: they add "https:" to protocol-relative hrefs and, when the host ends with duckduckgo.com, take the real target from the uddg query parameter. Because the early check has already thrown those links away, the unwrapping never runs. I keep only the null check up front. The "duckduckgo.com" check moves to after the unwrap, so it drops any link whose final href still contains "duckduckgo.com", such as a redirect with no uddg. Rank stays results.Count + 1, so skipped hits do not leave gaps. A test should cover a "//duckduckgo.com/l/?uddg=..." href that resolves to the encoded target, and a DuckDuckGo href with no uddg that gets skipped.

In the JSON engine, the code reads "search" directly off the root element. The reply nests it under "query", so GetProperty throws on every response. Reading query.search fixes that, and a reply missing either level still throws and is reported as the engine's error. The comment changes to match. A test should parse a sample with query.search.